A cube data source created from a server and database name, with no connection string, has an empty connection string, so it cannot be reached. The cube connection dialog's OK should give a data source that can be reached, and registering it with the solution's client needs this to work.

Today the DataSource constructor that takes a connection string stores whatever is passed, and an empty string stays empty. The constructor that takes a type instead of a connection string never sets mvarConnectionString at all. Both keep the server and database names, so the information needed to reach the source is there, just not turned into a connection string. I build a fallback of the form "Data Source=<server>;Initial Catalog=<database>". In the first constructor it applies only when String.IsNullOrEmpty holds, so an explicit string still wins. The second constructor has no string to honour, so it always gets the built one. I do this at construction rather than where the string is read, so every consumer sees the same value. I still need to check callers that may treat an empty string as meaning "not configured".

The dialog test should press OK through PerformClick, then assert that DialogOk is set and that MyDialog.DataSource is in MyClient.DataSources. A unit check that a null or empty connection string gives the built string, and that an explicit one is kept, would pin down the rule.